The endurance evaluations screen still uses the old evaluation type and key names, while the rest of the UI is moving to the shared evaluation enums under Dradetra.Athletics.Enums. This screen needs the same move so it still lists, filters and creates the right evaluations. Rows added here currently get the Standard type, which this screen's own filters reject, so a row added here does not count as an endurance evaluation. After the change, this screen should list only keyed endurance evaluations, treat new rows as endurance evaluations, and fill the value dropdown correctly for nation-based keys.

Right now the screen's filters keep an AlternativeEvaluation only when its Type is EvaluationType.Endurance and its Key is not EvaluationKeyType.None. The search filter adds a case-insensitive match on Name, Key or Code, and an empty search shows everything that passes the first two checks. The new-row handler sets Competition and Serie, calls UpdateNavigation, and sets Type to EvaluationType.Standard. That default contradicts the filters, so a row created on this screen does not count as an endurance evaluation here. The value dropdown switch fills nation lists for EvaluationKeyType.Country and EvaluationKeyType.Nation.

The sibling screens are being moved to the shared enums. Endurance becomes Endurance_Event_Competition, and the nation keys are split into NationOfCompetitor and NationOfClub. Keys without a value are expressed as FreeEval, which is what the sibling endurance screen now gives new rows. I will follow the same mapping here rather than add a translation layer or keep the local names. Two naming schemes would let filters in different screens quietly disagree about which evaluations are endurance ones. So Endurance maps to Endurance_Event_Competition, None maps to FreeEval as the "no key" case, Country maps to NationOfCompetitor and Nation maps to NationOfClub. Both nation cases keep their JCountries.ValuesByName source. I am also fixing the new-row default so it uses the endurance type, matching what the filters expect.

Edge cases: the new-row handler here does not set Key, so a fresh row carries whatever default Key the model gives it. If that default is FreeEval, the row stays hidden until a key is picked. That needs a look, because the sibling screen sets FreeEval on purpose. The District and Region cases in the switch appear to keep their names. I still need to check that every enum member used here exists in the shared enum, and that saved data loads onto the new members.

A test should cover these points. An endurance evaluation with a real key is listed. One with FreeEval is hidden, and so is one of any other type. The search matches Name, Key and Code regardless of case. A new row gets Endurance_Event_Competition. The NationOfCompetitor and NationOfClub keys fill the dropdown with the country list.